Every grid-to-Excel export copies the chosen save path into a throwaway local variable before passing it to CreateExcelFile.CreateExcelDocument. The extra variable adds noise and makes these handlers harder to read. The export should pass the chosen path directly, with behaviour unchanged.

In both export handlers of this form, the file name from the save dialog is stored in Path. Inside the try block, Path is then copied into a local called Filename. That copy is used once, as the target for CreateExcelDocument, next to the data set from GetDataSetFromJanusGridEx(Dg, ""). The copy does nothing. Path is not changed between the assignment and the call, so the alias only adds a line and a second name for the same string. The same pattern appears in other forms under different names: FileN, f, path, strExcelPath and filee. So I'm cleaning it up everywhere, not just here.

The fix is to pass Path straight into the call and drop the local. The catch blocks stay as they are. Strings are immutable, so the value passed is exactly the same, and the export should behave identically. I'm not adding a shared helper for these exports; that would be a larger refactor than this cleanup. For a check, I'll export from each affected form and confirm the workbook is written to the path chosen in the dialog.